The costume editor canvas is out of step with the code it calls. Its calls into the parameter setting's Refresh use an argument name and a meaning that no longer fit: the flag decides whether the stance and size dropdowns show the current values or the stored previous ones, not whether part selections are reset. The skin colour check tests a mode type that doesn't match the context's skin colour setting. Many handlers the canvas implements can't be reached through the editor's event interface. The editor should build again, skin colour syncing should work in combined mode, and every handler should be reachable through event dispatch.

Right now the canvas calls `Cos_ParameterSetting.inst.Refresh(refreshAllPartsSelect: ...)` from thirteen handlers. These include costume loading, the zenshin preset change, preview and cancel handlers, the four bank Selected handlers, the Clicked handlers for banks 2 to 4, and the two paste paths for bank and wrestler copies. The comments next to these calls say that false keeps the part selections and true resets every part dropdown. As I read the Refresh it calls, the flag does something else. It chooses whether the stance (kamae) and size dropdowns show the current values or the stored previous ones. So the named argument no longer binds, and the comments describe the wrong behaviour. I rename the argument to `revert` at every call site, keep each call's true or false value exactly as it is, and rewrite the two explanatory comments. The cancel path is still the only one that passes true, because cancelling a zenshin selection should show the earlier stance and size again.

The skin colour check in `OnSkinColorClicked` compares `context.skinColor` against `Cos_GlobalContext.SkinColorMode.Normal`. The colour picker compares the context field against the same nested mode type, and I switch that picker check to `Cos_SkinColorChangeEnum.ALL` at the same time. The summary of `Cos_SkinColorChangeEnum` calls it the skin colour setting of the costume editor, so the field is probably of that enum type, and the nested mode type is the odd one out. I compare against `Cos_SkinColorChangeEnum.ALL` here too and reword the comment to say "combined (ALL)". The behaviour stays the same: layer 0 of the selected part's colour is copied to layer 0 of all 9 part kinds.

The enum itself needs care. The button toggles between two states, labelled BRIGHT and DARK, and indexes `Cos_CmnConst.SkinColorTypeName` with 0 and 1. So I make BRIGHT an alias of ALL and give DARK the value 1. I considered adding a third distinct value instead. But that would make ALL and BRIGHT different states, and then BRIGHT would silently stop syncing colours, because only ALL triggers the copy. The catch with the alias is that any switch that has both an ALL case and a BRIGHT case will no longer compile. Code that tests for BRIGHT and expects it to differ from ALL would also be wrong. I still need to search the project for such uses.

The event interface `Cos_ICoseditEvent` currently declares only a few bank handlers. The UI probably sends events through `ExecuteEvents` with this interface, so any handler that is missing from the interface can't be invoked that way. I declare all the handlers the canvas already implements. These are the name, kamae, size, zenshin, zenshin preview and cancel, and bui changes, the bank Selected handlers, `OnCostumeBank1Clicked`, dropdown submit, skin colour, and the Windows menu and load-area handlers. The signatures must match the canvas methods exactly, with or without a `Cos_Dropdown`, or the class will stop satisfying the interface. Any other class that implements this interface would then also have to provide all of these members, so I still need to check whether one exists.

Other call sites of `Refresh` outside this file probably use the old argument name too and have to be renamed in the same pass. In a few unrelated files, clearing code assigns flag members that don't exist, such as `NONE` or a `Normal` rope-escape value. That code needs to assign 0 or the explicit combination of direction bits instead.

A test should check three things. Clicking the skin colour button in ALL mode copies the layer 0 colour to all 9 part kinds, and in DARK mode it leaves them alone. A cancelled zenshin selection brings back the previous stance and size, while a confirmed change or preview shows the current ones. And sending each of the new interface methods through event dispatch reaches the canvas handler.